When a player makes a wrong show (declares with an invalid hand), the result screen can name that same player as the winner, because they carry the lowest points among unblocked players. The declarer who showed wrongly should never win. Also, computer opponents get new random names each game; they should keep the same names across games at a table.

Right now the winner after a declaration is picked as the lowest-points player among those where `playerCards.isBlock` is false. On a wrong show the declarer's points are set to `GameConstants.MAX_CARDS_POINT`. But if every other player also ends up with points as high as that, the declarer can still come first after `OrderBy`. So I exclude the declarer from the candidates only when `isWrongShow` is true. A valid declarer should still be allowed to win. In a tie, ordering then picks the other player.

`GetBotsName` builds a fresh array from a random start index on every call, so bots are renamed after each game. I'll store the array in a field and return it once it is set. One edge case: a later call with a different `playerCount` would return the old array. That probably doesn't happen within one table, but it needs a look.

The test should play a second game and check that the bot keeps its name. It should rig a wrong show where both players reach 80 and check that the bot is named winner. Win counts should stay unchanged.